Saving and loading a procedure from the Mercury common view model should show the standard save and open file dialogs with the same setup and result as before. The way those dialogs are created currently depends on which namespaces are imported, which is fragile, and the project should build without that dependency.

Today OnSaveProcedureCommand and OnLoadProcedureCommand build a Microsoft.Win32 SaveFileDialog or OpenFileDialog. They wrap it by calling CreateFromFileDialog as an extension method on the new dialog, then call ShowDialog with a configuring lambda, and ShowDialog returns a (Result, FileName) tuple. An extension call like that only binds if the right namespace is in scope and no other imported namespace supplies a method with the same name. Other files in this cleanup are dropping imports such as Microsoft.WindowsAPICodePack.Shell and fully qualifying InstallMessage. That points to name resolution that is either ambiguous or about to lose its source, though I still need to check which of the two applies here.

I'll call WPFDialogWrapper.CreateFromFileDialog directly and pass the dialog in. This names the wrapper explicitly, so the call no longer depends on the imports in scope. It is better than juggling using directives or aliases, which would stay brittle. The configuring lambdas and the tuple stay the same, so behaviour should not change. A test should check that a cancelled dialog still returns a non-true Result and that an accepted one returns the chosen FileName, for both save and load.